When the rocket lifts off at the end of the rocket location, it leaves its launch pad at (2.5, 0, 2) and rises from the wrong place. It should climb straight up from the pad so the exit cutscene looks right and the test can check it.

Right now the location builder creates screen.launchRocket as a root object and sets its world position to (2.5, 0, 2). The lift-off probably drives the rocket's localPosition, and for a root object that is its world position. So animating the height also overwrites x and z, and the rocket jumps off the pad. I could make the lift-off add to the start position instead. It is simpler to give the rocket a parent: a "LaunchPad" transform that holds the (2.5, 0, 2) offset, with the rocket as a child at local zero. Then the animation can own the local position freely, and the door still hangs off the rocket. The test should stop reading localPosition and read the world position instead: y above 1 after lift-off, with x still 2.5 and z still 2.

Separately, Location.Finish now declares a "<trigger>_looping" bool for every looping prop. So the hand-written "prop_loop_01_looping" declaration here is redundant and would probably clash with that one. I keep only the rocket_wave_180 trigger. I still need to check that a looping prop using prop_loop_01 is really registered in this location.